Each time a selected text element repaints, a new sky-blue brush is created to fill its highlight and is never disposed. Repainting often, for example while scrolling or selecting, keeps piling up undisposed GDI brush handles. The highlight should look the same without leaking a brush on every paint.

Render creates a new SolidBrush(Color.SkyBlue) on every call when selected is true, passes it to g.FillRegion, and drops it without disposing. The fragment text is drawn with the stored brush field, so only the selection fill allocates a brush on each paint. The handle lingers until the finalizer runs, and during busy repaints that puts needless pressure on GDI resources.

I could wrap the brush in a using block each time, but the colour never changes, so I'd rather create it once. I'll make it a static readonly-style field shared by every instance, since they all use the same SkyBlue. Because it is shared, no instance may dispose it, and whatever disposal the class does for its own brush must not touch it. That's worth checking. Rendering stays the same: the same region is filled in the same colour. A test should confirm that a selected element still fills its region in SkyBlue and unselected elements do not.